When a form is opened on a secondary monitor, its position is clamped as if the screen under the cursor started at the origin, so the form can jump onto the primary monitor or end up partly off-screen. The form should stay fully inside the monitor under the cursor, wherever that monitor sits in the virtual desktop.

The code picks the screen with Screen.FromPoint(Cursor.Position) and then clamps defaultPos. But it compares against screen.Bounds.Height and screen.Bounds.Width and uses 0 as the minimum, which treats those sizes as absolute coordinates. That only holds for a monitor whose top-left corner is at (0,0). On a monitor to the right of the primary, a valid X such as the screen's Left plus a small offset gets pulled back to Width minus the form width. On a monitor placed left of or above the primary, where coordinates are negative, the clamp to 0 forces the form back onto the primary.

The fix is to clamp against the Left, Top, Right and Bottom edges of screen.Bounds. That keeps the same order of checks: push in from the far edge first, then from the near edge. So a form bigger than the screen still ends up aligned to the top-left corner of that monitor. I am keeping Bounds rather than switching to WorkingArea. That choice is separate, and it would change where forms land next to the taskbar.

A test should cover three cases. A monitor with a negative origin, a monitor offset to the right of the primary, and an oversized form. In each case the resulting Location should lie within that screen's edges.